The playing logic that judges hits, counts combos and scores, and tells overlay plugins about them no longer builds. The project has moved its shared game state (settings, the player scene, the overlay plugin list) off global static classes and onto instances held in one place. It has also switched its DxLib binding to DxLibDLL. This file still reaches that state as if it were static and still imports the old binding. I want it to build against the new layout and to behave exactly as before: the same judging, scoring, per-player drum sound panning and speed, and the same plugin callbacks.

Right now the playing logic pulls almost everything in through static imports: DxLibWDotNet.DX, Koioto.Settings, Koioto.Player and Koioto.OverlayPlugin, plus an alias that makes Player mean Koioto.Player. Because of that it can write bare names like PlayLogs, Scroller, Plugins, PlayerTaikoSEPanning, PlayerTaikoSESpeed and PlayingKeys in the auto-play path, the key handlers, the auto-roll handler, the roll logic and ProcessCombo. Settings, Player and OverlayPlugin are now instances reached through the central Koioto.Koioto holder. You can see this in the loader, which writes to Koioto.Player.PlayLogs and reads Koioto.Settings.Player as a count. Static imports of those types either fail or no longer point at the live objects, so every one of those bare names breaks.

I'll replace the three static imports and the alias with a single static import of the holder. Then I'll qualify each member through the instance it belongs to: Player.PlayLogs, Player.Scroller, OverlayPlugin.Plugins, and Settings.PlayerTaikoSEPanning, PlayerTaikoSESpeed and PlayingKeys. The code already writes Player.Notes, Player.MiniTaiko, Player.LaneFlash and Player.NoteFly, so under the new import those read naturally off the Player instance and need no edits. I could cache the instances in locals in each method instead, but that spreads boilerplate everywhere and invites a stale reference if the holder ever swaps its objects. Going through the holder each time keeps the lookups live.

Two name-resolution details matter. The file sits in namespace Koioto.Logic.Player, and a bare Koioto there would most likely find the class inside the Koioto namespace before the namespace itself, so the import has to be written global::Koioto.Koioto. The import also has to stay after the file-scoped namespace declaration, where the alias used to be. Probably that is what lets the Player member win over the enclosing Koioto.Logic namespace's Player child namespace. SystemSound's Don and Ka stay as they are, and so do the Extensions and Util static imports. The DX import becomes DxLibDLL.DX, and any DxLib calls in this file need a quick check that they exist under the same names in that binding.

Nothing about timing or judgement should move. The auto-play path still hits the chip, judges it, adds a Perfect main score and notifies OnChangedMainScore with the player's TotalMainScore. Key presses still play the drum with the player's pan and speed even while Scroller is set, and they skip judging and scoring in that case. A breaking balloon still clears the roll and fires OnBrokeBalloon. ProcessCombo still reads the player's PlayLog and reports NowCombo. Because the code now indexes Player.PlayLogs on the live instance, it depends on the loader having filled PlayLogs with one entry per player before play starts. The new loader does this, along with ProcessedChip, UsingRightHand and RollCounter.

FlashTaikoAndLaneThenInverseHnad passes Settings.PlayingKeys.GetPlayer(player).RightDon or its left and Ka counterparts to MiniTaiko.AddFlash. The new MiniTaiko looks that key up in the same player's PlayingKeys and ignores keys that don't match. So both sides must read from the same Settings instance, or the flash silently disappears.

A test should first confirm the project builds. Then, with one and with two players, it should check three things. An auto-played Don records a Perfect in the right section's JudgeLogs and raises TotalMainScore by the same amount that plugins receive. Presses while Scroller is non-null leave the logs untouched but still flash. Each player's drum sound uses that player's pan and speed settings.